The image-save handler stores the chosen image format in a variable named `jpeg`, though it can hold PNG, BMP, GIF or JPEG depending on the filter picked. The misleading name invites mistakes when the code is read or edited. The name should describe what it holds, with saving behaviour unchanged.

In the save path, after `dialog.OpenFile()` returns a non-null stream, a local `ImageFormat` starts as `ImageFormat.Bmp`. A switch on `dialog.FilterIndex` then sets it: PNG for 1, BMP for 2, GIF for 3, JPEG for 4. The result goes to `GetImage().Save(stream, ...)`. The variable is called `jpeg`, but it is JPEG only when the index is 4, so a reader could take it for a JPEG-only path. I'll rename it to `format` at the declaration, in each case, and in the `Save` call. Nothing else changes.

Because this is a pure rename, behaviour must not move. Any index outside 1–4 still saves as BMP, and the stream is still closed afterwards. The trigger search code elsewhere is getting the same kind of clarity rename. A quick check is worth it: saving with each filter index should give the matching encoder, and an unknown index should still give BMP.